Touch and mouse input is unreliable in a few ways. On phones, a finger that stays down after another lifts can go unreported, because the state query only looks at as many slots as there are current touches, while slots are indexed by fingerId. A touch with a high fingerId can index past the slot array, and a touch the system cancels leaves its slot stuck as if still held. With a mouse, a press that has settled into the held state is no longer checked for movement, and releasing it never counts as a click. Every finger and click should be reported correctly.

Right now the touch update clamps touch_count to MAX_THUMB and then writes each touch into this.touch[FingerId]. Addressing slots by fingerId keeps a finger in its slot while others lift, but IsStateArray only scans the first touch_count slots. On Android it sets ck_max to touch_count again, and on iPhone it never changes it. So with two fingers down, if finger 0 lifts, touch_count becomes 1 and the finger in slot 1 disappears from every query. The same indexing also means a fingerId of MAX_THUMB or above would run past the array. Nothing guards against that today. The switch also handles only TouchPhase.Ended, so a Canceled touch never reaches UPCNT.

On phones I want IsStateArray to scan all MAX_THUMB slots, because slots there are keyed by fingerId. With a mouse, the slots are button indices, so scanning touch_count slots is still correct. Scanning every slot has a cost: a slot that reached UPCNT would keep being reported on later frames unless something frees it. So at the start of each touch update I will call reset on any slot still in UPCNT. That gives it one frame in which queries can see the release, then frees it. In the loop I will skip any FingerId at or above MAX_THUMB rather than clamp it into a shared slot, since two fingers writing into one slot would be worse than ignoring the extra one. Canceled falls through to the Ended handling, so an interrupted touch is released normally and is not left held.

On the mouse side, the movement check only runs for DOWN and MOVE, and a click only counts when the previous state is DOWN. Some other code probably moves a held, unmoved press into STAY, and I still need to check where that happens. Once a press is in STAY, dragging it is not detected and releasing it inside click_out gives no click. I will add STAY to both conditions. The click comment about a release within the time limit with no movement still holds, because STAY means no movement.

Tests should pin down several cases. Lift finger 0 while finger 1 stays down, and finger 1 must still appear in IsStateArray. A Canceled touch must move to UPCNT and be cleared the next frame. A fingerId at or beyond MAX_THUMB must be ignored without an error. A mouse press that reaches STAY and is released within click_out must raise click_count, and dragging it must still register as a move.